The scheduling panel misbehaves in three ways. Its job timer keeps running after the user moves to another panel, so scheduled jobs can still fire from a panel that is no longer shown. Opening the panel with nothing selected in the tree crashes instead of showing the first group. Sending a group power-off or reset fails when a member machine has no terminal window open. Leaving the panel should stop its jobs, opening it with no selection should work, and group commands should reach machines without a terminal.

Today Cleanup only closes and disposes the terminal form and drops the machine. It never touches refreshTimer, so the timer stays enabled after the main form swaps in another panel, and jobs keep being checked and fired. Cleanup is the hook that runs when the panel is left, so the fix is to set refreshTimer.Enabled to false there, before anything else. A test should open the panel for a machine, check that refreshTimer is enabled, switch to the device-info view, and check that it is now disabled.

When the group combo is chosen during setup, the code reads mainform.treeView.SelectedNode.Parent directly. The old comment admits it needs a selected node; with none, reading Parent throws. Checking SelectedNode for null first sends the no-selection case down the same path as a selected top-level group, which falls back to the first group. That keeps one fallback rather than adding a separate branch, and I update the comment to say a selected group or no selection both land on the first group.

In the group power-off and reset loops, each resolved member has ControlForm cast to TerminalForm and StopSerial called on it. A machine that never opened a terminal probably has a null ControlForm; the cast of null passes but the call throws, so the command is never sent. Using a null-conditional call skips StopSerial when there is no form, and the short sleep and SendRemoteControl still run. Both loops need the same edit. A test should send a group command to a resolved member without a terminal form and expect no exception.